When a level-up grants a coin reward, the popup's coin text and the coins actually credited are both forced through a narrowing conversion. Large rewards can come out wrong, in both what is shown and what is granted. They should match the configured reward exactly.

Today `LevelUpPopup` casts `prevLevel.CoinsReward` to `int` before passing it to `GameUtils.ParseNumber` for `_coinsText`. It casts `_prevLevel.CoinsReward` to `int` again before `Config.Instance.coinsSystem.BuyCoins`. The `Debug.Log` line, by contrast, prints the raw value. `CoinsReward` is probably a wider type than `int`, such as `long`. For a reward outside the `int` range, the cast truncates or wraps it, so the log, the label and the credited amount can disagree.

The fix is to drop both casts and pass the value through unchanged. This only compiles cleanly if `ParseNumber` and `BuyCoins` already accept `CoinsReward`'s type. I still need to check their signatures. If either takes only `int`, implicit conversion would fail or pick an unintended overload. The `null` checks around `Config.Instance`, `coinsSystem` and `_prevLevel` stay as they are. A test should give a level a reward above `int.MaxValue`. It should then assert that the popup text and the credited coin total both reflect that full value.